Zip status checks in the editor don't agree on what success is called. The solution load and save paths test against ZipError.ZIPERROR_NO_ERROR, while other editor code uses ZIP_ERROR_SUCCESS. The zip status type is being unified around one success value, Success, and every caller needs to build against it and behave exactly as before.

The solution loading path unzips the archive and treats the result as corrupt when the status is not ZIPERROR_NO_ERROR or when no files came out. That case shows the CorruptMXCFLoadMessage text. The save path zips TempSolutionPath and reports SaveXCFErrorMessage on any status other than ZIPERROR_NO_ERROR. Other editor code compares against ZIP_ERROR_SUCCESS for the same meaning. The zip wrapper now exposes a single Success member, so both of these comparisons switch to ZipError.Success. The logic stays as it is, including the zero-file-count check.

I am not keeping the old names as aliases. Aliases would keep two spellings alive, and the point is a single success value. Other references to the retired names across the project still need a search. The zip tests should pin down that ZipFiles and UnzipFile return Success on a normal round trip with a comment. They should also return Success when an entry whose path would land outside the output folder is skipped, with the count reflecting only the extracted files.